When I ask the spline for the closest point on a specific waypoint set, the answer is computed against the wrong path. It seems to use the spline's current set rather than the set I pass in, so positions on any other set are wrong. I want the closest-point query to search and measure along exactly the set it is given, whichever set is current.

ClosestPoint already has an inSet value in scope, but none of the work uses it. The coarse-to-fine loop calls SearchRange(from, to, target) with no set. SearchRange samples the range in num = 100 steps using Interpolate(num5). The final comparison between the previous best and the new candidate also calls Interpolate with one argument. That single-argument overload probably falls back to the current set, so a caller asking about set 1 while set 0 is current gets a parameter fitted to set 0's geometry. The narrowing and clamping logic is fine. Only the path being sampled is wrong.

The fix is to pass inSet through every place that evaluates position. SearchRange gains an inSet parameter, which is private so there are no outside callers to update, and every Interpolate call in both methods takes the set. Resolving the set inside SearchRange from some other state would not work, because that state is exactly what went wrong. I leave the 0.1 shrink factor and the early exit alone.

A test should build two sets with clearly different geometry: one running along Z and one along X. Keep the first set current, query ClosestPoint for a point near the fourth X waypoint on the other set, and expect about 0.75.